The social and shop tests each reach for their own helpers when they fake a list element, read a widget's text or build a row: SocialWorld in the social tests, Jobs in the shop tests. I want all of these tests to use the one shared set on GameWorld. That gives a single, consistent way to do these things instead of a per-area copy.

In the daily-achievement test, the row is refreshed with SocialWorld.Item() and its "Progress" text is read through SocialWorld.Text. The shop tests do the same jobs through Jobs.Element, Jobs.Text and Jobs.Row. These are parallel helpers with the same purpose. I'll standardise on GameWorld, which the tests already use for Run and Errors, and move the helpers there as Element(index), Text(widgets, path) and Row<T>. Element takes an explicit index, so a bare Item() becomes Element(0). I'm assuming Item() defaulted to index 0, which I should confirm.

Every call site in the social, ranking and shop tests has to switch in the same pass. After that, SocialWorld.Item/Text and Jobs.Element/Text/Row can probably go, once nothing else uses them. Jobs.Reply stays where it is. The assertions themselves don't change. The tests should still pass with the same progress, title and reward strings, which confirms the moved helpers behave exactly like the old ones.